In the print toolbar, the "Stopp" button is looked up under the same text ID, 1154, as the "Drucken" button. In a non-German language it probably shows the translated word for "Drucken" instead of "Stopp". That makes the two buttons look the same and confuses users. The stop button should always be labelled as a stop action.

The toolbar is built from a list of CreateToolStripItem calls. The Drucken entry calls ml.ml_string(1154, "Drucken"), and the Stopp entry also calls ml.ml_string(1154, "Stopp"). The second argument is probably only a fallback. Once a translation table is active, both buttons probably resolve to whatever text 1154 maps to, which is the print label. Stopp is then mislabelled, and it is hard to tell apart from Drucken except by its Timer_Stop icon.

The right fix would be a dedicated text ID for "Stopp". I don't know of a free, correct ID, so I pass the literal string "Stopp". That matches the neighbouring entries, "Alle bereiten drucken", "Aktualisieren" and "Druckliste", which are already plain strings. The button then reads "Stopp" in every language, which is better than showing the wrong action. I should check whether ID 1154 is reused wrongly anywhere else. A test should check that the Stopp item's text differs from the Drucken item's text when a non-German language is active.